The DICOM reader exposed through the Android binding should read implicit VR files by itself. Today it may only work because the app has already loaded its own element dictionary, so a caller using just the binding could get wrong types or fail. Implicit VR files should give the same tags, values and sequence items as explicit ones.

The read test currently loads only mono16.dcm, which is probably explicit VR, so it never checks how the binding works out value representations when the file doesn't record them. I suspect the binding's implicit VR path falls back on openDicom's DataElementDictionary, whose loaded instance sits in a private static field named "global". If the app has set that, the test passes even though the binding can't stand alone. So the reader has to carry its own VR knowledge, and the test must prove it by running with the app's dictionary absent.

I clear that field through reflection, since it's non-public, and restore it in a finally block so later tests that rely on the app dictionary aren't affected, even if Load throws. A new implicit VR sample with the same content as mono16.dcm is needed. That keeps the existing assertions valid: patient name "SIXTEEN", 32 rows through GetSignedLong, and 1600.0 for 0028,1051 through GetDouble. Those typed reads are what the test should pin down.